The highlight colour set has grown into a mix of role names and colour names: Border, Borderline, Exclude, Normal, Disposable, User, Highlight1, Bright0 through Bright6, and also overlapping hues like Teal, Purple and Orange. Nobody can tell what a region will look like on screen from the code, and near-duplicate entries make tools choose colours inconsistently. I want the highlighting tools (threshold, closed and open curves, freehand) and the other modules to use a small set of plain display colours. The one role that really matters, marking a region as an exclusion or clip, should stay distinct from ordinary colours.

Right now the highlighting tools choose colours by role. The threshold highlight and both freehand completion handlers use HighlightColor.Border. The closed-loop curve stores its region with HighlightColor.Exclude. The open-curve handler uses HighlightColor.Borderline. Other modules mix in Bright0–Bright6, Normal, Disposable, User, Highlight1, Teal, Purple and Orange. Several of these probably render as the same hue, and the names say nothing about the colour, which is why the palette is being reduced to plain colours.

My mapping for this module is: Border becomes Blue, Borderline becomes Yellow, and Exclude becomes Clip rather than a hue. The closed-loop region has a different purpose from the others. Whatever consumes it probably checks the colour to tell an excluded area from a normal highlight, so folding it into an ordinary colour could change behaviour, not just appearance. I considered keeping the old names as aliases of the new ones. I'm not doing that, because aliases would keep the ambiguity that started this. Every call site in the other modules moves to the reduced set in the same way, for example Purple to Magenta, Teal to Cyan, Orange to Yellow, and Bright0 and Highlight1 to Red. The comment above the closed-loop handler still names Exclude and Borderline, so it needs revisiting.

One thing to check is whether HighlightColor values are persisted anywhere, such as saved highlights or serialized settings like the default HighlightColor field in the options class. If they are, renumbering the enum could remap stored data. Tests should check four things. Threshold and both freehand paths produce Blue. The open curve produces Yellow. The closed loop produces the clip marker. Anything that treated Exclude specially still recognises clip regions.